Upgrading an old slab database to format 2.1 currently does nothing. The per-slab upgrade just reports success, so slabs keep their old slabtribute names and their pixel-based widths, angles, undercuts, outlines and usable areas. Running the upgrade twice must also not scale anything a second time. The library also has no slab directory backed by a database, only other kinds, so callers cannot list, filter, total or delete database slabs, or get the added, changed and removed events. Both need to work and be covered by tests, together with reading and writing slabtributes by name.

Today the 2.1 upgrade in UpgradeSlab is empty. UpgradeSlabTo21 returns true without opening the slab, and UpgradeSlabtributeTo21, UpgradeAnglesTo21 and UpgradeUndercutsTo21 have no bodies. A database from before 2.1 therefore passes the upgrade unchanged. Any slab measured in pixels stays in pixels while the rest of the code now expects millimetres, and legacy names such as WIDTH are never mapped to their current names.

My plan for the per-slab upgrade is to restore the slab from SlabView and return early if its format slabtribute already reads 2.1. That check is what makes a second run harmless. Otherwise I take mmPerPixel from the slab's PixelSize, falling back to 1:1 when units are not converted or no pixel size exists. I then rename slabtributes through SlabtributeDefinitionSet.UpgradeSlabtributeName and scale the width, length, every STD_ANGLE_ value, every UNDERCUT value, the trace points and the usable areas. After that I stamp the brand number and the 2.1 format, drop the legacy columns, and save. I prefer a stored version marker over guessing whether values look like pixels, because a heuristic would misfire on small real slabs.

For the directory I am writing a database-backed ISlabDirectory over a chosen view, with its own handler delegates. SaveSlab has to tell an add from a change. A slab is an add when the in-memory list does not hold it and either it is a foreign slab whose ID is absent from the database, or it is a DatabaseSlab still marked Created. A slab from elsewhere is copied into a new DatabaseSlab with the same ID, slabtributes, images, trace, usable areas and calibration. FindSlab checks the loaded list first and then opens the slab from the database, returning null when its slabtributes cannot be read.

There are edge cases the tests should pin down. Filtering on "blue" has to match both "Blue" and "Navy Blue", which probably means a case-insensitive contains. Sorting has to go both ways, by number and by text. An average over no matching slabs has to be 0, not NaN. The distinct counts have to respect the filter. The event order should read: three adds, a change when an existing slab is saved again, then "loaded 3" from LoadSlabs, and finally a removal. GetSlabInLayout and ReadOnly are both false for this directory. The slabtribute-by-name test covers the conversion rules. Text and double round-trip each other. Setting an unknown name without custom fails and leaves nothing behind, while setting it with custom succeeds and marks it Custom. A UTC date prints as "03/09/2024 17:05:30 gmt" and reads back the same. Reading a date or double from a text value gives the default. SetSlabtributeList overwrites the named values and leaves the others, such as GRAIN, alone.

The upgrade test first saves a slab at 2 mm per pixel with a custom WIDTH of 120, STD_ANGLE_H at 10 and a trace corner at (120, -80). It runs the upgrade twice with brand 7, then restores the slab. It expects PRODUCT_WIDTH 240, the angle at 20, the corner at (240, -160), the brand at 7, the format at 2.1, and an authentic slab. If the second run were not skipped, it would give 480.

The upgrade reads the static SlabsmithDBDataContext.DefaultDBSetupAndUpgradeParameters, so the test sets it and clears it in a finally block. Because that is shared global state, SlabTests joins the CurrentDatabase collection so it does not run in parallel with other tests that touch the same setting. Other classes probably belong to that collection already, which is worth checking. In the existing database slab test I am also folding the separate slabtribute and image authenticity asserts into one IsAuthentic call.